The async extension methods on the push notification operations, and on the profile operations, spell out their return types as fully qualified System.Threading.Tasks names. The other signatures just use CancellationToken. This makes the signatures long and hard to read. They should use the short Task form consistently, with no change in behaviour for callers.

SearchAsync and MarkAllAsReadAsync write their return type as System.Threading.Tasks.Task<PushNotificationSearchResult>, but in the same signature the CancellationToken parameter is unqualified. So the file probably already imports the threading namespaces, and the qualification is just noise. The profile extensions GetCurrentUserProfileAsync and UpdateCurrentUserProfileAsync have the same pattern, so I'm cleaning them up together. I'll shorten the return types to Task<PushNotificationSearchResult>, Task<UserProfile> and Task, and I won't touch the method bodies or the comments about ConfigureAwait(false) and null custom headers.

The one risk is name resolution. If some other type called Task is visible in the BrariZo.Storefront.AutoRestClients.PlatformModuleApi namespace, for example a generated model, the short name could bind to it instead of System.Threading.Tasks.Task. That is probably why the generator qualified the name in the first place, so I still need to check the project for a conflicting Task type and confirm the using directive exists. A compile of the project pins this down, and the existing tests of the blocking Search and profile wrappers should keep passing unchanged, since the method signatures stay the same apart from how the type is spelled.